When a saved design is reopened, a casement leaf comes back without its lock, and the lock stays missing when the frame is recalculated, for example after its width is edited. A leaf that has no door sealing strip should keep its lock visible, just as it does when first drawn.

Right now the door-strip block in Leaf's recalculation treats every value of doorTORMENEX except DoorTORMENEXEnum.tormenex_Null as a strip mode. In that case it turns LockObj off and rebuilds the strips. The enum also has a None value. A leaf whose value is None, which is probably what a reopened design carries when it has no strip, therefore falls into the strip branch and loses its lock. Both reopening and a frame width edit recalculate the leaf, so the lock disappears in both cases.

I am widening the guard so that None is treated the same as tormenex_Null, and I am updating the comment so it names the real strip modes (Swm, Zym, Hls). I considered mapping None to tormenex_Null wherever it gets loaded, but this branch is the one that decides whether the lock is visible, and the load path for None still needs a look. The alternative branch that shows the lock again should now cover None as well. The test should reopen a saved casement leaf and assert that LockObj.activeSelf is true. It should then edit the frame width, check the leaf's new span, and assert that the lock is still active.